In this scene script, the vortex camera effect is fetched in Start and again in OnEnable with a typed component lookup that is also cast to the same type. The extra cast is noise. The lookup should read as a plain typed fetch, and behaviour should not change.

Both Start and OnEnable assign _distortion from Camera.mainCamera.GetComponent<VortexEffect>() and then apply "as VortexEffect". The generic GetComponent already returns a VortexEffect, so the cast can never change the result. It only suggests the return type is looser than it is, which might make a reader look for a non-generic or string-based lookup that does not exist. The fix is to drop the cast in both places and keep the generic call. I will not switch to a non-generic overload, because the generic form is the clearer, typed one.

Behaviour stays the same. If the camera has no VortexEffect, the lookup still gives null, and the next line still fails when it sets enabled. That is true before and after, and the change does not try to guard it. Nothing else in the file needs to change. A quick check should confirm the effect is still enabled on Start and again each time the object is re-enabled.